The layout exporter keeps the rotation given to ConvertLayoutFile in a private static field simply called "rotation". That name does not say what is rotated. Anyone reading how points are transformed, for text lines, line segments or box corners, has to trace it back to learn that it is the whole page's rotation and not something that belongs to a single item. I want the field's name and its doc comment to make clear that this is the page rotation. The exported output must not change in any way, for any rotation value.

Today ConvertLayoutFile stores its rotation argument in the private static field ROTATION before it writes any item. Every call to TransformPoint then reads that field. This covers the item origin built from the parsed X and Y, the per-line point for multi-line text where lineOffset is added to Y before the transform, the start point of vertical and horizontal segments, and the far corner of a box. The doc comment says the value is a rotation in degrees and that only 90 and 270 change coordinates.

The problem is only about reading the code. Inside the item switch, a bare ROTATION next to the reads of X, Y, thickness and the other item fields looks as if it might be a property of the current item. Nothing near those call sites says it is a page-level value set once per conversion. Since it is a static field that is never reset, just like the bold state, knowing its scope matters to anyone reading the code. I want to rename it to PAGE_ROTATION and change the doc comment to say "Page rotation in degrees". Its meaning is then clear wherever it is used.

The code suggests another option. TransformPoint already takes the rotation as a parameter, so I could drop the field and pass the value down from ConvertLayoutFile through the item-writing method. That would change method signatures and the way the per-item code gets its state, and I don't want to change behaviour or structure here. A rename keeps everything exactly as it is. The field keeps its private static declaration, its one assignment inside the try block of ConvertLayoutFile, and all its reads. I keep the upper-case style so it matches the neighbouring X_SIZE and Y_SIZE fields.

Because the field is private and nothing else in the project changes with it, every reference has to be in this file. There are nine: the declaration, the assignment, the item origin, the text line point, the two branches of the vertical segment, the two branches of the horizontal segment, and the box far corner. I need to update every one of them, and the build will catch any I miss. The comment at the assignment already says "every TransformPoint call reads it", and that stays true. The note that only 90 and 270 change coordinates stays as well, since TransformPoint itself is untouched.

There are no behaviour edge cases, because the value, the time it is set and the call sites all stay the same. The field still keeps its value from one conversion to the next. Every conversion sets it before writing, so this is no different from today.

A test should confirm that the output is the same before and after the rename. It should convert one layout with rotation 0, 90, 180 and 270. The layout should include a multi-line text item, so the per-line offset is checked under rotation. It should include vertical and horizontal segments drawn in both directions, so both the smaller-end branches are used. It should also include a box, so the far-corner transform is covered.